Pressing a reward button in the top UI subscribes its completed and closed handlers even when no rewarded ad is available, and every repeat press adds another copy. One ad ending can then fire the reward several times, or reach a handler that was never waiting on anything. The button should listen only while its own ad runs, and only once.

Right now ShowReward in TopUIController sets the reward type and then adds RewardVideoCompleted and RewardVideoClosed to ADController's static events. Only after that does it ask ADMananger whether a rewarded video is available. When none is, the handlers still stay attached until some later ad completes or closes. Each extra click while an ad is available also stacks another delegate, so one completion fires the reward more than once. I'll move the subscription inside the availability branch, and before adding each handler I'll remove it first. Removing a delegate that isn't subscribed does nothing, so this keeps exactly one subscription per handler however often the method is called. I prefer this to guarding with a flag.

BaseReward, GiftPanel and HomePanel share the same pattern, so they get the same fix. GiftPanel should also unsubscribe in OnExit. Tests should check that no subscription is left after a click when no ad is available. They should also check that two clicks with an ad available produce a single invocation-list entry.